When I pick "上传成功" as the state in the bill query, the list still shows bills of every state for the chosen dates, not only the uploaded ones. Picking that state should list only bills that were uploaded, so I can check what has gone through.

Right now the query handler clears ViewAdapter.GoodsList and then, at this check, builds a state filter only when Txt_State reads "未上传". "未识别" gets its own filter further down. "上传成功" matches neither, so BillState stays empty, the state filter is skipped, and only the date condition applies. That is why every state shows up. The comment above the check says this outright, which reads as a known gap rather than intended behaviour. The simplest fix is to let "上传成功" take the same path as "未上传", a `where BillState = '<text>'` clause built from the trimmed text. A separate branch would only repeat the same clause. I leave the "未识别" branch alone.

This only works if uploaded bills are stored with BillState exactly equal to "上传成功". The code that writes the state after an upload still needs a look, and other screens may share the same query logic. A test should pick "上传成功" over a date range that holds mixed states and expect only uploaded bills back. It should also confirm that "未上传" and "未识别" return the same results as before.